Several controllers that create UI objects from prefabs still cast the result of Instantiate to GameObject, using either `as GameObject` or a `(GameObject)` prefix. This happens in the silhouette shop, item shop, harvest, ticket and database-edit screens. The casts are redundant noise and could hide a type mismatch. They should go, and every screen should behave exactly as it does today.

Right now SilhouetteShopController calls Instantiate(SilhouettePrefab) and applies `as GameObject`, both when it first builds the list and when it rebuilds one entry after a hint purchase. The other controllers do the same with `as` or a prefix cast. Unity's generic Instantiate returns the same type as its argument, so a GameObject-typed prefab field already gives back a GameObject. The `as` form is also worse than useless here: a mismatch would quietly turn into null and only fail later, at transform.SetParent.

I'm dropping the cast and not writing Instantiate<GameObject> explicitly, because type inference already covers it. The one risk is a prefab field declared as plain Object. Assigning the result to a GameObject variable would then stop compiling, so I need to check each field's declared type. The test is simply that the project compiles and each screen still creates, parents, scales and names its objects as before.